The interop wrappers, such as FollowWorldRequest.EndFollowWorldRequest, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke call takes its exception argument. These wrappers need to compile and call into the native runtime correctly again. Until then, no request offset can be built.

Right now EndFollowWorldRequest packs the builder pointer into a one-slot argument array and sets __exception__ to default(IntPtr). It then calls il2cpp_runtime_invoke with a zero instance, because the method is static, and passes __exception__ by `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary rethrows any native failure before the pointer is wrapped in an Offset. The call site needs `out`, presumably because il2cpp_runtime_invoke now takes its exception parameter as an out IntPtr. If so, `ref` probably fails to compile, since C# requires the argument modifier to match the parameter's.

The fix is to change the modifier to `out` at this call site. I could instead add a `ref` overload or a helper, but the same mechanical change is going in across the sibling request types (EditWorldReviewRequest, GetBannedUsersRequest, RefillEnergyRequest, the Start/End methods of the invite requests, and others). Matching them keeps the code uniform. The default(IntPtr) initialisation becomes redundant with `out`, but it is harmless, so I leave it. A test should check that EndFollowWorldRequest returns an Offset wrapping the native result, and that a native exception still comes back as a managed throw through RaiseExceptionIfNecessary.